On the configuration pages, changing a control does not produce the device's write command, so nothing appears in the command preview and nothing is kept for sending. Replies from the device for the configuration commands (GTBSI, GTFRI, GTGEO and the others) are also ignored, so reading a device leaves the pages unchanged. Each page should build its "AT+…" write command from its controls, show it while that page is open, and keep it for sending. A device reply should fill the matching page's controls, so a configuration can be read, edited and written back.

Today `UpdateCommandBoxInner` takes the page name from `param`, and its switch has only a `default` that returns. It never produces a command string, `dicCommandList` gets no entry, and `TB_Command` is never updated. `UpdateReadDataInner` handles only the reply that sets `Program.Device_IMEI` and then refreshes the status. Every other "+XXX:" reply falls through the switch with no effect. The plumbing exists, but no page is connected to it.

There are about thirty-five commands, so I don't want their field logic in this one method. Each command gets its own pair: a `FieldsGTxxx(reserved)` that returns the comma-joined fields, and a `ReadGTxxx(string[])` that applies a reply. I group these in partial `MainForm` files by area. For now they are empty bodies, so every page is wired before any page is filled in. The dispatcher keeps the shared work: it formats `AT+{0}={1},{2},FFFF$` with `Program.strPassword`, stores the result under the command name in `dicCommandList`, and writes it to `TB_Command` only when `TC_MainLayout.SelectedTab` is not null and its `Text` equals the command name. That keeps the "shown while the page is shown" promise, and a change on a hidden page still updates the stored command. While the `Fields` methods return an empty string, the command is just the password with an empty field section.

GTIOB, GTGEO, GTFFC, GTCMD and GTUDF don't fit this pattern. Each of those pages edits one item out of several slots, so a single entry per command name is wrong. For those I call `ItemGTxxx`, which returns the complete command for the current item and is responsible for putting it into its own slot. The dispatcher tells the two kinds apart by whether `strCommand` is still null. It only formats and stores the command when no item method has set it, and it previews either kind the same way. One consequence to keep in mind: an item stub that returns "" leaves `strCommand` non-null, so the preview is set to an empty string and nothing is stored by the dispatcher.

The field encodings repeat across pages, so I add small shared helpers. `Flag` and `SetFlag` map a checkbox to "1"/"0". `Number` and `SetNumber` use the invariant culture, so a decimal separator never becomes a comma that would break the field list. `SetIndex` handles combo boxes. `Mask` and `SetMask` turn a `CheckedListBox` into an uppercase hex bitmask where item i is bit i, and back. The tricky case is that during `ItemCheck` the list still reports the old state. So `Mask` looks in `reserved`: if it is `{ sender, ItemCheckEventArgs }` and the sender is this list, it uses `NewValue` for that index. `SetNumber` and `SetIndex` leave the control unchanged when a reply field is empty, `SetFlag` unchecks its checkbox for any field other than "1", and an empty hex string means a mask of zero. Bits use `1L <<`, so a list can have up to 64 items.

Beyond the new partial files, the event handlers on each page probably need to pass `{ sender, e }` as `reserved` so that `Mask` sees pending changes. The command that sends a reply into `UpdateReadDataInner` also needs a check that it splits the fields the way the `Read` methods expect. I'm also correcting the two doc comments to match the new behaviour.

A test should pin down several things. The exact command text for a page is built from the password and its fields, with the `FFFF$` tail. It is stored but not previewed when its tab isn't selected. An item-style page does not overwrite a `dicCommandList` entry by itself. `Mask` reflects the pending check during `ItemCheck`, and `Mask`/`SetMask` give the same hex back after a round trip. Number formatting stays the same under a comma-decimal culture.